When the app tries to settle pending offline transactions (closing or cancelling them on the server) and the server cannot be reached at all, the pending entry is still removed locally and only an error is logged. The transaction stays unsettled, and the app has no record left to retry it from. A close or cancel the server never answered should stay pending for a later run. An error the server actually returned should still drop the entry as it does today.

Today, in the pendency-resolving loop, a failed cancel (cancelResult.Error) and a failed close (the task exception from CloseTransactionAsync) are both only logged. The loop then falls through and removes the entry. That is fine when the server answered with an error, because something was decided there. It is wrong when the request never arrived, because nothing was settled and the local record is the only trace. The useful signal is whether a WebException sits at the base of the error and whether it has a Response. No response means no answer, so I `continue` and keep the entry. For the close, the error is an AggregateException, so I look at its InnerException's base exception.

A null-conditional cast also covers errors that are not WebExceptions. Those count as unanswered too, which keeps the entry and errs on the side of retrying. The test should take a pre-approved close and a cancel through a repository whose close and cancel are pointed at an unreachable port. Both entries should remain pending. A normal second run should then settle both and empty the pending list.